Complex properties whose name or description is null crash when they are compared with Equals or put into a HashSet, because hashing or comparing them throws. Comparing any of these property types to null also throws. Such properties should hash and compare normally, and comparing to null should return false.

Right now Ifc2X3ComplexProperty.Equals calls Name.Equals and Description.Equals on the instance's own strings. It also reads other.Name without checking other. GetHashCode calls GetHashCode on both strings. So a property built with a null description throws a NullReferenceException as soon as it enters a HashSet, and Equals(null) throws instead of returning false. I'll return false early when other is null, using ReferenceEquals so that no operator overload is involved. Then I'll compare the strings with the static string.Equals, which treats two nulls as equal, and let a null string contribute 0 to the hash. The propertyCollection comparison stays as it is. Presumably the collection is always set, but that still needs a check.

The same pattern exists in Ifc2X3PropertySet and Ifc2X3PropertySingleValue, so I'll fix those too. In PropertySingleValue, Value can also be null, which calls for object.Equals and a null-guarded hash. A test should build two separate but equal complex properties with a null description and a single value whose description and value are null. It should check that one is found in a HashSet holding the other, and that Equals(null) is false.